The costume list filters for "Available" and "Sale" in GetListHasCostumeHero miss heroes. Only the first visible costume found for each hero group is checked. If that costume isn't owned or on sale but a later one in the same group is, the hero drops out of the list. Which heroes appear therefore depends on table order. These two filters should include a hero whenever any visible costume in its group qualifies.

Right now, once a visible costume's hero data is found, its HeroGroupId goes into doneList right away, before the switch on sortType runs. Every later costume of that group is skipped. For the Available case the first costume must pass HasCostume(), and for Sale it must pass IsOnSale. A non-qualifying first costume permanently locks the group out. That is the order dependence the doc comment already admits to.

My fix is to mark the group done only when a costume actually qualifies, and only for Available and Sale. For every other sort type the group is still marked done before the switch, so the existing first-costume behaviour stays as it is there. Marking it at the point of adding also keeps duplicates out, because a group is added at most once. I'll reword the summary comment to say this.

A test should cover a group whose first visible costume is neither owned nor on sale but whose second costume is. Under Available or Sale, that hero should appear exactly once. A group with two qualifying costumes should also yield the hero only once.